The polarity parameters (SSC 1–4 and the switching outputs) are still built on the old state-parameter type and its builder. Newer parameters in the device model, such as the teach point offsets and the process value filter mode, are built on the common long-valued parameter instead. We want the polarity parameters on that same long-based model, with the same variable, sub-index, title and 0 = Normal / 1 = Inverted mapping. That keeps all parameters consistent and lets everything share one builder and wrapper path.

Right now Ssc2PolarityParameter derives from PolarityParameterBase and takes a StateParameter in its constructor. Its GetBuilder starts from StateParameterBuilder<Ssc2PolarityParameter>. It builds the "Polarity" entry on V_SSC2_Config at sub-index 1, with raw 0 mapped to Normal, 1 to Inverted, and other raw values matching no listed state. It imports PolarityParameterBase, and statically its States, from the old DeviceModel.Parameter.Ssc namespace. The newer parameters wrap a LongParameter through LongParameterBuilder, so polarity stands apart as the one family still on the state type.

For SSC 2 I swap the constructor argument to LongParameter and start the chain from LongParameterBuilder. The rest of the chain stays as it is: title, variable id, sub-index and state mapping. The SSC 3 builder still calls WithState(0L, States.Normal) after the switch, so the state mapping probably carries over onto the long builder through the builder extensions. That means I don't need a separate state abstraction. I also pull in the BaseTypes.Long namespace and point both the ordinary and the static using at PolarityParameterBase in Parameters.Implementations.SSC.Base.Misc.

The same swap has to happen in SSC 1, SSC 3, SSC 4 and the Output 1 and Output 2 polarity parameters. PolarityParameterBase itself must accept a LongParameter, and that still needs a look. SSC 4 and Output 2 still import the old Parameter.Ssc namespace, so their base-class resolution needs checking too. A test should build each polarity parameter and check three things: the wrapped type is the concrete polarity class, the variable id and sub-index are unchanged, and 0 maps to Normal and 1 to Inverted, with any other raw value matching no state.